The currency type is serialized through a different method name depending on the class: Write here, writeXmlPart, WriteXml or AppendXmlCurrency elsewhere. That makes investment and loan writers hard to follow and keep consistent. Every class should write CURRENCY and ORIGCURRENCY through one consistently named call.

In this investment transaction writer, the element is closed out in a fixed order. The inner transaction element comes first, then TOTAL when it is non-null, then SUBACCTFUND from the SubAccountEnum name. After that, currency and originCurrency are each written only when non-null, under the tags "CURRENCY" and "ORIGCURRENCY", using currency.Write. Sibling investment and loan classes do the same job through writeXmlPart, WriteXml or AppendXmlCurrency. I want a single name, WriteCurrency, on the currency type, and every call site here and in the related files moves to it.

I'm only changing the call name. The null checks, tag strings and element order stay the same, so the XML output should not change. Other helpers get the same treatment in neighbouring files: BooleanText conversions, balance, image-data and account writers. Each old name may still have callers elsewhere, and I need to search for them, because any leftover call breaks the build. A round-trip serialization test should confirm that CURRENCY and ORIGCURRENCY still appear only when set, in the same place after SUBACCTFUND.